The two loaders for 0018-format option files, load_structure_0018 and load_script_0018, walk XML node lists with loop counters named xx and yy. In load_structure_0018, xx is reused for two different lists, so a reader has to trace each loop to learn what it counts. That makes these nested XML walks hard to review and easy to get wrong when edited. I want the counters to say what they index, with the loaders behaving exactly as they do now: same conditions, same order, same results.

In load_structure_0018 there are two integer counters, xx and yy. The first loop runs xx over the children of the DefineStructures template. For each xsl:if child it passes the first attribute's value to pmpCore_DefineStruct_1_8_0, and it stops as soon as that call returns false. If the loop gets through, yy walks the oe:struct nodes under oe:config/oe:structures. For each struct, xx is reset to 0 and walks that struct's children, taking the description from oe:desc's InnerText or from a CDATA section's Value, whichever comes later. In load_script_0018, xx walks the xsl:template nodes whose match is not "/PROGRAM".

The code works. The trouble is that xx means two things in one method, and nothing in the names says which list a given index belongs to. With s_node[yy].ChildNodes[xx] repeated in several conditions, it is easy to swap the two when editing, and a reviewer cannot tell at a glance.

My plan is a pure rename. In load_structure_0018, xx becomes child_index and yy becomes struct_index. In load_script_0018, xx becomes template_index. I thought about giving the first child loop in load_structure_0018 its own variable rather than reusing one. But both uses index ChildNodes of some node, and the second loop already resets the counter to 0 before use, so child_index reads correctly for both. Keeping one variable also keeps the declarations as they are.

I am deliberately not touching anything else in these methods. That covers the dynamic types, the null/DBNull check on s_node (which sets the flag, so the loop condition never reads s_node.ChildNodes), and the while-loop style. It also covers the order of the oe:desc and CDATA checks, which decides which child wins when both are present, and the comments that describe that behaviour. Changing any of those would turn a rename into a behaviour change. s_node, declare_node, p_node and p_val keep their names too, even though declare_node holds a name string and p_node the reg attribute. I am limiting this pass to the loop counters.

Edge cases are whatever the current code already does, since nothing moves. An empty ChildNodes list skips the loop. An xsl:if with no attributes would fail on Attributes[0] just as before. A template with no xsl:if child would fail on GetAttribute in load_script_0018 as it does today. The locals are method-scoped, so no other code can refer to them and no other file needs to change. I still need to look through the middle of load_structure_0018, past the child loop, for any other use of xx or yy that must be renamed too.

Tests should pin down that behaviour is unchanged. Loading a sample stylesheet should give the same result as before: the same boolean, the same param_list entries with the same descriptions (including the case where both oe:desc and CDATA are present and the later one wins), and the same adv_proc values on block_list entries. A case where pmpCore_DefineStruct_1_8_0 rejects an xsl:if should still return false without reading any structs.